In the equipment form, the label column next to the editors is too narrow for its captions. Longer ones such as "Domyślny pracownik" and "Data wymiany oleju" risk being cut off, so users can't be sure which field they are filling in. The account form has the same problem with "Numer konta". I want every caption in these forms to show in full. The editors should stay aligned in one column and keep their current right edge, so the forms keep their size and their two-column row.

Today every layout item in this form (layoutControlItem1 through layoutControlItem6) has a fixed TextSize of 104 by 13. The editors start at x = 120, which leaves a 16-pixel gap after the label column. The full-width editors (nazwa, domyslnyPracownik, uwagi) are 470 wide and end at 590. The half-width row has wymianaOleju at 120 and wymianaOlejuData at 415, each 175 wide, inside layout items 291 wide. The longest captions, "Domyślny pracownik" and "Data wymiany oleju", probably need more than 104 pixels with the form's font, especially with the Polish diacritics. That is why they risk being cut.

I'll widen the label column rather than shorten captions. The wording is what users know. The other option the layout control suggests is switching the items to auto-sized text. But the designer keeps a single TextSize shared by all items so the editors line up in one column. Per-item auto sizing would break that, and the alignment would then depend on runtime font metrics. I'd rather keep an explicit shared width and just make it bigger.

The new width is 124, 20 pixels more. Every editor then has to move right by 20 and shrink by 20 so its right edge stays where it is. The full-width editors go to 140 with width 450, which still ends at 590. In the half-width row, wymianaOleju goes to 140 with width 155 and still ends at 295. wymianaOlejuData goes to 435 with width 155, ending at 590. przeglad becomes 140 and 155, matching wymianaOleju above it. The layout item sizes (582 and 291) don't change, and uwagi keeps its height of 80. The form's outer size therefore doesn't move. The tab indices, the validation rule on nazwa and the menu manager bindings stay the same.

The edge case to check is the half-width row. Each 291-wide item now gives 124 to the label and 155 to the editor. That still leaves a usable date editor and a reasonable button edit for the oil-change field. I should open the form and confirm the dropdown buttons still fit and the date text isn't clipped at 155. I also need the padding between label and editor to stay at 16, so the new positions are the old ones plus exactly 20 and not something recalculated.

The account form uses the same pattern. Its single "Numer konta" item has a 64-wide label with numerKonta at 80. I'll treat it the same way: the label goes to 84, the editor moves to 100, and its width drops from 510 to 490 to keep the right edge at 590. I should probably also look over the other editor forms for captions near their label width. I won't change them without checking, though.

For a test, the useful check is that in each of these forms every layout item's TextSize is at least as wide as its caption measured in the control's font. Each editor should also start right after the label column and end at the same right edge as before. That catches both clipped captions and editors pushed out of the form. Since the designer values are fixed numbers, a plain check of editor Location and Size against the label width is enough. It doesn't depend on rendering.